The routing provider forwards node queries (ExtractNode, its generic form, CanAdoptPath, CanAdoptNode) to whichever provider owns the path. It calls these through the handler's general type, which no longer reliably offers them. Queries should go through the node-query contract, so every routed provider answers them the same way and the routing keeps compiling and dispatching correctly.

RoutingVfsProvider overrides ExtractNode, ExtractNode<TNode>, CanAdoptPath and CanAdoptNode. Each one calls EnsureNotDisposed, picks a handler with VfsHandler, and calls the same-named method on it. For CanAdoptNode the handler is chosen by the node's full path from VfsNodeExtensions.GetFullPath. That keeps a node reached through an alias on the same provider as its path overload. The query methods belong to the INodeQuery contract, and elsewhere VfsProviderExtensions already reaches them by casting the provider to INodeQuery. The routing code should address the handler the same way. Then these calls go to the query implementation the handler provides, not to whatever the handler's static type exposes.

The smallest fix is an explicit INodeQuery cast at each call site. I'm not widening VfsHandler's return type because other callers probably rely on it as it is. The disposal checks and path-based routing stay unchanged. One risk is that a handler might not implement INodeQuery, which would now throw InvalidCastException. I still need to confirm that every registered provider implements it. Tests should route to two providers and check that ExtractNode and both CanAdopt checks reach the owning provider, including an aliased node.